When a move animation runs in "change to" mode, calling AniOver after the tween has already finished pushes the object past its target, because the offset is applied again. Skipping or finishing the animation should always leave the object exactly at its intended end position.

Right now AniOver, in the beChangeTo branch, sets thisTF.localPosition (or thisTF.position, depending on the space branch) to the current position plus addValueV3. That gives the right answer only if the transform is still at its start point. If the tween has already arrived, or is partly done, the offset stacks on top of wherever the object happens to be, and it overshoots. The doc comment even warns about this. The end value should not depend on the current state. It should come from the stored start position, initValueV3, plus addValueV3. Then calling AniOver twice, or after the tween has finished, is idempotent.

I'll make the same fix in both the local and world branches and rewrite the summary comment to match. I'm leaving the non-beChangeTo branches alone. One thing I still need to check is that initValueV3 is captured in the same space as the branch that uses it. If it's only ever recorded as a local position, the world-space branch would come out wrong. A test should call AniOver once, then call it again, and assert the position equals initValueV3 + addValueV3 both times, in both spaces.